In the character UI code, SetUISkill casts its action to a variable named just "b", and the party icon loop uses "i" for a CharacterIcon. These one-letter names hide what the values are. Give them descriptive names without changing behaviour.

SetUISkill turns off manaField. It then tries to cast the incoming IUnitAction to SimpleUnitAction and stores the result in a local called "b". When the cast works, it sets the Localize Term on nameField, the icon sprite and descriptionKey from that object. The name "b" says nothing about the value, and in the party loop "i" sits next to the index "j" even though it holds a CharacterIcon. That is easy to misread. I'll rename "b" to simpleAction and the loop's "i" to icon.

In SetUISkill, the class already has an "icon" field, the one whose sprite gets set. So I avoid "icon" there and use simpleAction. That keeps the local from shadowing the field. The null check after the "as" cast stays as it is. Non-simple actions still leave the name, sprite and descriptionKey untouched. This is a pure rename, so no new test is needed. An existing UI test, if any, should still pass, and the project should compile.